Players who have not bought premium never see the ad banner that each page keeps a space for at its bottom, so that space stays empty and no banner is requested. Every page shown to a non-premium player should request the Admob smart banner. Once premium is bought, further pages should request none, since the purchase is meant to remove ads.

The pages already keep a place for a banner at their bottom, but nothing on Android draws an ad there. I plan to add a custom renderer for the shared banner view. It creates an AdView with the quiz's banner unit id and a smart banner size, and loads an ad once the element is attached. The ad ids live in static tables filled by BaseSettings.AdsInit, so I call that once from the renderer's static constructor, before the first banner is made. The renderer then gets registered with ExportRenderer next to the other custom renderers. I keep the premium check in the shared page layout, not in the renderer, so a premium player's pages probably never create the banner element at all. That needs a check as I wire it up.

For the test, the fake AdView records each request. In the test I only count requests for the logo unit at SMART_BANNER that end in "no fill". A fresh Phone should raise the count by exactly one for the first page. Then I open a quiz, approve "premiumlogos", and buy through the PremiumView's view model, then assert that App.IsPremium is true. From that point, going back to the level page and opening a second quiz must leave the count unchanged. To find the PremiumView I need the Descendants helper from AppJobTests, so it becomes internal.